The line in HeroPropertyView that computes the seconds until hero energy is full is cluttered with redundant float casts, which makes the formula hard to read. It should be simpler to read while returning exactly the same countdown value.

The time calculation casts both energy values to float and subtracts them. It then wraps that difference in another float cast, which does nothing. It also casts ENGRecoverSpeed to float before dividing. Once the numerator is a float, dividing by an int or float ENGRecoverSpeed is still done in float, so for those types the cast on the divisor adds nothing either. The nested parentheses and repeated casts hide what is really a simple formula: missing energy divided by the per-second rate.

I plan to keep the two float casts on the operands. They are what makes the arithmetic floating point, which matters if the energy fields are integers. I will drop only the outer cast and the cast on ENGRecoverSpeed, and keep the final int truncation. The result should not change. A test should check the example from the comment: max 100, energy 40 and rate 0.1 should still give 600 seconds. It should also check that a fractional result is still truncated to an int. Nothing else in the method needs to change.